The section types such as TkSection, TrenchSegment, LayoutResult, LayingSpan and CableOccupancy are still written through the old CoreLabels name all over the AutoCAD command code. They should be referenced by their full Ixdavel.Core.Kl namespace. That way the commands stay in step with the core library and it is plain where the types come from.

Right now the numbering step in this file builds its one-item list as a List of CoreLabels.TkSection and passes it to CableLayout.ApplyNumbering along with ctx.Count. The other files in the command layer do the same. They write CoreLabels.TrenchSegment, CoreLabels.LayoutResult, CoreLabels.LayingSpan and CoreLabels.CableOccupancy in predicate signatures, out variables and lambda parameter types. The types themselves live in Ixdavel.Core.Kl. It is unclear what CoreLabels resolves to now, probably an alias. Leaving it means the files point at the types two different ways.

The fix is to write Ixdavel.Core.Kl.TkSection in full at this call site, and to do the same everywhere else. I am not adding a using directive, because a short TkSection could collide with other names in the Acad namespace. The behaviour does not change: ctx.Count, the log line and the call to SyncTkLabels2 stay as they are. I still need to check that nothing else refers to CoreLabels before I drop it. A build is the real test. The numbering run should still log the same "№ будет" value.